The Gemini-backed AI features only take their API key and model from the app configuration (Gemini:ApiKey, with the endpoint from Gemini:Endpoint). A user who wants their own key, or a different Gemini model, has to edit configuration files. The new settings page should let them enter a Gemini API key and a model name, and the AI features should use those values in place of the configured ones. Edits should apply to the next request without restarting. When either field is left blank, behaviour should stay as it is today.

Right now `CreateClient` builds a single `HttpClient` with the endpoint from configuration and a default `x-goog-api-key` header from `Gemini:ApiKey`, then wraps it in a `GeminiClient`. After that, nothing in the service knows about user settings. `GeminiClient` also names a fixed model in the request path, so there is no per-call option I can use to choose the model.

I can't just read the settings once in the constructor. The service is probably created once and kept, so a key typed into the settings page later would never be picked up. Rebuilding the client whenever settings change would mean subscribing to change notifications and swapping `_client` under concurrent calls. Instead I'll put a `DelegatingHandler` into the `HttpClient` pipeline. It reads `IAppSettingsService.Settings` on every send. If `GeminiApiKey` has a value, it removes the configured header and adds the trimmed settings key. Removing first matters, because otherwise the request would carry two values for the header. If `GeminiModel` has a value, it rewrites the request URI by replacing the `/models/<name>:` segment with the trimmed settings model. The segment is matched with a regex whose name part excludes `/` and `:`, so only the model name before the method suffix changes. The configured key stays as the default header, so configuration still works when the settings are empty.

Edge cases: values that are empty or only whitespace are ignored (`IsNullOrWhiteSpace`), so a blank field falls back to configuration. Surrounding spaces from pasting are trimmed. A null `RequestUri` is left alone. If the path ever lacks a `/models/...:` segment, the regex does nothing and the request goes out unchanged.

Other changes follow from this. The public constructor now also takes `IAppSettingsService`, so the DI registration has to be able to supply it. The constructor that takes a `GeminiClient` directly stays, for tests. `AppSettings` probably needs `GeminiApiKey` and `GeminiModel` properties, and the settings page needs fields that save them. That still needs a look.

A test should check four things: the settings key replaces the configured header rather than being added beside it, a blank settings key leaves the configured key in place, the model segment in the path is swapped while the method suffix and query survive, and a blank model leaves the URI untouched. The handler creates its own inner `HttpClientHandler`, so checking the outgoing request probably needs a local listener or a small seam for the inner handler.